When reloading a project fails on the background thread, the exception is rethrown from the pool work item instead of being handled. The error is not logged, the project loader stays visible, and the refresh flag stays set, so the control looks stuck loading. Failed reloads should be logged and leave the UI in a usable state. Separately, the image-download failure log should report the actual error.

Right now the reload work item registers the project id with AddLoadingProjectId and sets RefreshProject and loadingProjects. If anything throws, it removes the id and then does `throw ex`. That loses the original stack trace. It also throws out of a thread-pool callback, which at best crashes the process or is never observed. Either way nothing resets RefreshProject or hides the loader, because ProjectLoaded, which would normally do that through SynchronizationContext.Send, never runs. I keep the id removal and replace the rethrow with a log through LoggingManager.Log.Error and an early return. Before returning I use Send to reach the UI context, matching how the success path already reaches it. There I clear RefreshProject only when CountLoadingProjectIds is zero, since another project may still be loading and needs the flag. I hide the loader via ParentPanel.ShowLoader(false, null) only if cmbProjects still has this project selected, so I don't hide a loader that belongs to a different, newer selection. loadingProjects is not reset here, and whether that also needs resetting still needs a look.

In the image download handler, the debug line prints e.Result. On failure that is probably meaningless, or reading it may throw again, so I log e.Error instead. A test should make a reload fail and check three things: the id is removed, the loader hides only for the selected project, and RefreshProject stays true while other ids are still loading.